The engine no longer builds: the database connection setup refers to the main-module utilities through a name that no longer resolves. It needs to compile again, and the SessionTool application must still get its in-memory database while every other application keeps using the database file.

Right now this file gets at the main-module utilities through a file-level alias, MMU, that points at Renridor.CardioGX.Engine.MainModuleUtilities. The constructor uses that alias for Application but writes the enum out in full as MainModuleUtilities.CardioGXApplication.SessionTool. Elsewhere the engine now refers to the utilities as a type called MMU in Renridor.CardioGX.Engine, through a using static in the diagnostics code. So the old full name probably no longer exists, and an alias called MMU would either break or hide that type. This file lives in Renridor.CardioGX.Engine.Database, so the plain name MMU already resolves through the enclosing namespace.

I will drop the alias and write both references as MMU, so nothing in the file uses the old name. I could have aimed the alias at the new type instead, but that only duplicates what namespace lookup already gives. The check itself stays the same: _createDbInMemory is true only when MMU.Application is SessionTool. A test should pin that SessionTool gets an in-memory database and any other application does not. Any other files that still use the old name need a look as well.